The MultiLoad filler transformer is keyed to the mainframe layout language, so it never fires for MultiLoad scripts. Also, fillers are counted as unchanged in the assessment even though their layout handles them. Make it apply to MultiLoad files and report fillers as migrated.

Today the filler transformer's IsApplicable compares context.CurrentFileLanguage with FileExtensions.MainframeLanguageLayout. TdsMLFiller nodes come from MultiLoad scripts, so the check probably never matches while a MultiLoad file is being converted, and the transformer is skipped. Its Transform emits nothing and calls MarkTransformation with AssessmentStatus.Unchanged. That understates the assessment, because the enclosing layout produces the code that covers the filler. The fix is to test against FileExtensions.MultiLoad and mark the node Migrated, with the comment updated to match. I would not emit any code for the filler itself, since the layout already does that.

The field and layout transformers for MultiLoad need the same language check and status. The TPump field, filler and layout transformers have the matching bug: they test FileExtensions.Python instead of TPump, and the field and filler mark Unknown. A test should convert a MultiLoad layout containing a filler and assert that the filler is reported as Migrated. It should also assert that the transformer does not apply to other file languages.